In ApplyMemberValue, the local that holds the cache has an unclear generated-looking name, vICache1, which makes the assign-if-different logic harder to read. It should have a plain, descriptive name, and the method's behaviour must stay exactly the same.

ApplyMemberValue gets the inner locator from the frontend object and checks that both sides belong to the same EcoSpace. It then fetches the cache through GetCache into vICache1 and calls EnsureContentsCurrent. Only when the new locator differs from the cache's current value for Feature does it write through SetCurrentValue and call EndModify. The name vICache1 is unclear and adds noise in the one place where the logic needs to be easy to follow: the equality guard that stops a redundant assignment from counting as a modification.

I am renaming it to cache. The local's type is ICache, so the name says what it holds, and nothing else in the method uses that name. I am leaving lInnerLocator alone to keep this change narrow. This is purely a local rename, so call order, the Object.Equals guard and the EndModify call stay the same, and nothing outside the method is affected. No new test is strictly needed, but an existing or new test should still show two things: assigning the current value does not call EndModify, and assigning a different value does.